In the officer chase logic, the local that holds the ped an officer pursues is called `fallback`. The player is only a fallback when no live gang member remains. Most of the time that variable holds a gang member, so the name misleads anyone reading or changing the code. Rename it so it describes what it actually holds, with no change in behaviour.

Right now the officer loop calls NearestAliveModePed to find the closest live syndicate member. It then builds a single Ped. That Ped is the player when no member was found and playerHuntable is true, the member's Ped when one was found, and null otherwise. The code calls this Ped `fallback` and uses it in four places. It checks its distance against syndicateEncounterDistance to decide whether to call TASK_COMBAT_PED. Otherwise it passes its position to TASK_GO_STRAIGHT_TO_COORD, which is throttled by syndicateNavigationRetaskMs. The comment above already says officers chase the nearest member and fall back to the player only in one case. So the name describes the rare branch rather than the value. `chaseTarget` matches both the comment and how the value is used.

This is purely a rename. The ternary, the null guard, the comparisons, the task parameters and the LastTaskAt update stay exactly as they are. I am not restructuring the ternary into if/else, because the goal is readability without any risk to behaviour. The same kind of tidy-up applies to other misleading locals in the project: `playerVehicle` for the ally's car, `barX` for a Y coordinate, `text2`, `hasRifle` and `survey`. A cheap sanity check is that officers still engage members first, and chase the player only when members are gone and hunting is allowed.